The section comments in QuestsTests carry "job N:" prefixes, such as "job 1: daily quests" and "job 10: localization". Nothing in the test file explains what these numbers mean, and they are out of order: notifications is "job 9" but comes right after "job 4", ahead of "job 5". A reader will look for a meaning that isn't there, or think sections are missing. The section headers should just name the area each group of tests covers, so the file reads cleanly and needs no outside context. Test behavior stays the same.

QuestsTests groups its [Fact] methods under comment banners of the form "// ---- job N: topic ----". Topics run from daily quests, claiming a reward and re-rolling through the refresh timer, notifications, story sequences, dialogs, the main tutorial, the diary and localization. The numbers mean nothing inside the file. The notifications block is labelled job 9 but sits between job 4 and job 5, so the numbering does not even follow the file order.

The numbers probably came from an outside breakdown of the work that this file does not refer to. They add noise, and their odd order suggests a missing block or a mix-up that isn't real. The topic text alone already says what each group covers, and the test method names are long and descriptive.

I could renumber the banners to match file order, or move the notifications block after the diary block so 9 falls between 8 and 10. Either way keeps a number that carries no information and will drift again whenever a section is added or moved. Moving code blocks also makes a larger change for no gain. Dropping the "job N:" prefix and keeping the dashes and topic phrase is the smallest edit, and it keeps the visual separators other readers rely on.

Only the ten banner comments change. The test methods, their names, the helper setup near the top (the atlases.restoreObjects assignment and the rest) and every assertion stay exactly as they are. No other file has to change. The numbers are unlikely to be referenced anywhere else, but a quick search for "job " in the test project is worth doing so no other comment points at a number that is about to vanish.

There is no behavior to pin down with a new test, because this is comment-only. The check is that the project still compiles and the existing facts, such as DailyQuestsDownloadIntoTheSlotsAndCollectingAndBuildingAdvanceThemUntilTheyAreDone and TheLanguageComesFromTheSavedChoiceOrTheSystemLanguageAndSwitchingRelocalizesTheTexts, are discovered and run the same as before.